The Mesh From Entities dialog is opened without its manager attached. Its fields and commands are not tied to the native manager, so edits never reach the manager and manager changes never show in the view. The dialog should read and write the manager's values, send its commands to the manager, and refresh when the manager changes.

At present CreateViewHandle89Controller passes null as the view-model factory. Nothing therefore builds a MeshFromEntitiesManagerViewModel over the IMeshFromEntitiesManager it is given. The OriginalEntity input's Value is also a plain auto-property, so it keeps its own copy and never tracks the manager. I want the view model to be built from the manager pointer. Each editable property (tolerance, selection type, level, the attribute flags, original entity) should wrap the manager's own editable value. Each command should call the matching manager method. An observer on the manager's model should raise a blanket property change, and one on the original-entity value should raise "Value". That is better than copying values in and out, because the host changes these values during selections. For that, NativeModelViewModelBase5, EntityMethodInputBase and OriginalEntityMethodInput need constructors that take the native pointer, and NativeOriginalEntityMethodHandle needs a constructor that holds the pointer.

The test should check several things. Setting MeshTolerance and assigning "Facets" to SelectionTypeAs should reach the manager. A native SetValue on the original entity should raise PropertyChanged "Value". ListLostFocusCommand should be recorded as the manager's last selection. Close and Destroy should then run cleanly.